Double-clicking a data row in the form's grid can run the DoubleClickGridRow handler twice for a single gesture. The DoubleClickCell handler raises it, and the grid's mouse double-click handler raises it too. Each double-click on a cell should trigger the row action exactly once. The same duplicate happens in several other grid forms.

grid_DoubleClickCell raises DoubleClickGridRow for any bound, non-add row. An existing comment already admits that grid_MouseDoubleClick may raise it again for the same gesture. The mouse handler resolves the UI element under the pointer, finds its row and makes that row active, then handles the left button on its own path. When the pointer is over a cell, both paths fire. Dropping one of them entirely is wrong. The mouse handler has its own job: per its comment, it activates the row so that a double-click still works after the cursor has been moved with the arrow keys. It probably also covers clicks on row areas that are not cells, such as the row selector.

So I keep the activation of the row. Right after it, I return early when the element has an UltraGridCell context, leaving cells to grid_DoubleClickCell. The stale comment about double invocation goes away. The same guard goes into the other forms with this pattern. A test should check that a cell double-click fires DoubleClickGridRow exactly once and that a double-click on the row selector still fires it.